The link-status enums coming from the service must map onto DeviceLinkStatus, which currently has no conversion. An unparseable bandwidth entry also needs to be logged through the mapper's own initialised class logger. Without both, mapping the updated RPC responses fails or loses diagnostics.

Today the bandwidth sum skips any entry that fails to parse as a 64-bit integer and logs it through a field with an unclear name, NMAKMHJECOAPEECGGKICMJNIMCHHBEFPDGAE. TypeMapper also declares `_Logger` as a static readonly ILogger with no initializer, so it is null. I will give `_Logger` a value from LogManager.GetCurrentClassLogger() and send the parse error through it. The skip-and-log behaviour stays the same: the total still counts only the parseable entries.

For the link statuses I need a generic enum-to-enum converter. A name-based match or one cast per enum pair would both work. But the link statuses and DeviceLinkStatus share numeric values (HTTP codes), so converting by number covers every pair in one place. I will go through Convert.ToInt32 and Enum.ToObject. A source value with no matching member still converts, as an unnamed value. An underlying value too large for an int would probably throw, so that is worth checking. The code that registers this converter with the mapper still needs a look. Tests should check that each link status lands on the DeviceLinkStatus member with the same code, and that a bad bandwidth string is logged and left out of the total without throwing.